Two problems in the Club Cotação order screens. First, the order list keeps asking for more rows whenever a page comes back with exactly 50 orders, even though paging is done by hand with the page buttons. Second, importing an order whose products have no match among our local products wipes the entry's existing product list and leaves it empty. Importing such an order should fail with a clear message and leave the entry untouched.

The fetch handler calls ClubCotacaoBLL.listPedidos with the current page number and returns a FetchRowsResult whose "more rows" flag is true when exactly 50 orders come back. Pages are chosen through the page buttons, so the grid should never pull extra rows by itself. That automatic fetch probably repeats or mixes in rows, because the page number is read at fetch time. I'll always pass false instead of working out a better heuristic, since the user controls paging.

On import, movimento.Produtos.Clear() runs before the items are matched to local products via ProdutoBLL.getByCodigoPadraoFilial. Unmatched items keep a null Produto and are skipped. If none match, the entry has already lost its products and ends up empty. So I'll do the matching first, then check with TrueForAll whether every Produto is null. If so, I'll throw an ExceptionFP with a message saying no product was found for the order. Only after that check passes do I clear the list, so the replace-not-merge behaviour stays the same when at least one item matches. A partial match still clears the list and imports only the matched items, as it does today. The existing empty-items check still runs first. Tests should cover three cases: an all-unmatched order raises the error and leaves Produtos unchanged; a partly matched order replaces the list; and the list fetch never reports more rows, even with 50 results.